Importing shipping order detail rows from data does not tell the caller which lines it created. The import should return the new line IDs, such as "11;" for a single imported row, so callers and tests can confirm what was added.

The import call in the test sits bare, and its return value is never checked. The import method in the BLL probably ends by returning strResult, when the value it builds up as it inserts rows is held in result. So whatever the caller gets back is probably not the list of created lines. The fix is to return result at the end of the method instead of strResult. I still need to check that no other caller of the import relies on the old return value. I also need to check that result is built as line IDs, each followed by a semicolon.

In the test, the order has line 1, and line 20 has just been deleted. The test already expects the imported row to land as LINE_ID 11, with quantity 7, the master pack and EA. So the assertion should pin the return value to exactly "11;". That ties the reported ID to the row that is really written. With several imported rows, I would probably expect IDs joined by semicolons, but this test covers one row only.